The reservation dialog mishandles the twelve o'clock hour. Entering 12:15 with PM adds twelve to twelve and stores an invalid hour, and 12:15 with AM is stored as midday. Reopening a reservation at 12:15 in the afternoon shows it under AM. The dialog also shows a "save and new" button it should not offer. Noon and midnight times should be stored and shown correctly under AM and PM, and that button should stay hidden.

When the time is read back, the code takes the hour from the text and adds 12 if rdPM is checked. So "12:15" with PM gives hour 24, and "12:15" with AM stays at 12, which is noon. Loading a saved time has the matching flaw: only hours above 12 select rdPM, so 12:xx is shown under AM. I could special-case 12 with extra branches, but taking the hour modulo 12 before adding 12 for PM is shorter. It maps 12 AM to 0 and 12 PM to 12 and leaves the other hours alone. On display, the PM test becomes hour >= 12. Hour 12 then selects PM, while only 13 to 23 get 12 subtracted, so noon still reads "12". Hour 0 still shows as "00" under AM, and under the new parse that round-trips to 0.

ShowSaveNew = False is currently set in the Load handler. The window hosting this block probably copies the button visibility before Load runs, so the setting comes too late and the button appears. I'll move it into the setup where ShowDelete is set, and leave Load empty. A test should pin down that 12:15 PM and 12:15 AM round-trip as 12:15 and 00:15 with the correct radio selected, that 07:30 PM still becomes 19:30, and that the host shows no save-and-new button.